A handful of table classes in the AUSL and KFZ schemas return field 0 (the ROWID) through their integer indexer. The other classes do not expose field 0 by number at all; it is only reachable through Rowid or the name "ROWID". Nothing checks that those few classes really return the row's ROWID at index 0. If one of them drifts, for example by returning a different column or a badly formatted value, nobody would notice. I want a database test that guarantees field 0 matches Rowid for every class that supports it.

The test class already talks to a live database through a helper, Dbe(schema). The existing facts insert rows, work with them, and then roll back and disconnect. What is missing is a check of the integer indexer at position 0. For most generated table classes, field 0 cannot be read by number. A known set in AUSL and KFZ does return it, and that behaviour should be pinned down.

I'll write one Theory, parameterised by base type and schema: BASE2006AUSL with "AUSL", and BASE2006KFZ with "KFZ". It walks a static list of the classes where field 0 is readable and filters them with IsSubclassOf, so each schema only touches its own tables. I prefer an explicit list to reflecting over every subclass, because the other classes are not expected to support index 0. I also put a comment above the list that says this, so nobody "fixes" it later by widening it. For each type the test builds an instance and calls Insert. It then runs "select rowid, t.* from <TableName> t", closes the cursor, and assigns the connection's dataset to the Dataset property. That should make the instance's fields come from the query. I go through reflection because these classes probably have no shared interface exposing Insert, TableName, Dataset and Item.

The assertions are as follows. DBEQuery must return 0. Rowid must be 18 characters long. The int indexer Item at 0 must equal Rowid, with t.Name as the failure message so I can see which table broke. The comparison uses rowid.Equals(object), so the indexer's return type doesn't matter as long as it yields the same string. Since the query reads a whole table, the dataset could contain more than one row. The check relies on the instance reading a row consistently through Rowid and the indexer. At the end I roll back and disconnect, as the other tests do, so the inserted rows don't persist.